The deck API wrappers still call the shared msgpack Post helper with the old named arguments: a success `callback`, an `errorCallback` and a `nullCheckReq: false` flag. The Post helper has been reworked around a success handler and an error handler, and the deck calls need to match it so the deck module keeps building. Every deck call has to behave as it does today. The local-DB refresh runs before the caller's success handler. Server errors reach the caller's error handler and leave the cache alone. A caller that passes no success callback still gets the cache refresh.

Each method in the deck API follows one pattern. It builds a request object and a `resCallback` that keeps the local DB in step, usually through `AriesSingleton<Rdb>.Instance.RegistrationDataAtLocalDB(res)`. It then calls `AppMsgPackDataApi.Post` with `callback: resCallback + callback` (or `+ onSuccess`), `errorCallback: onError` where the method takes one, and always `nullCheckReq: false`. The deck-list and deck-detail fetches pass no error handler at all. The update, GvG flag, copy, delete, rename, create, recommend and bonus-deck-id calls all forward `onError`.

The common Post helper now takes a success handler and an optional error handler. The new transfer and item shop wrappers call it as `(url, req, callback, onError)`, and there is also a no-request overload that takes `(url, callback, onError)`. Nothing in them passes a null-check flag, so the helper probably no longer takes one. The deck calls name the old parameters directly, so they are probably what breaks here. The fix is to pass the same delegates under the names the reworked helper uses, `onSuccess` and `onError`, and to drop the flag.

I will keep named arguments and not switch to the positional style the new shop and transfer wrappers use. These calls combine delegates inline, and a name on each argument makes it obvious which combined delegate is the success path. The comment in `UpdateDeckCardData` about the error path skipping cache maintenance also reads more clearly next to a named `onError:`. Named arguments also guard against silently swapping the two delegates if another overload is added or reordered later. I will also keep the explicit type arguments on the copy, delete, rename and create calls. They make the call use the request/response overload, not the no-request one, and that matters more now that such an overload exists.

The edge cases are mostly about not changing behavior. Combining `resCallback` with a null caller delegate still yields `resCallback`, so the comment in the deck-list fetch still holds. The order of the combined delegate stays the same, so the cache is written before the caller sees the response. For the two fetch methods with no error handler, leaving `onError` unset should behave like the old missing `errorCallback`, assuming the new parameter defaults to null; I should confirm that. What `nullCheckReq: false` used to suppress is unclear to me. I need to check that the reworked helper does not add a null check on the request or response that deck responses could now trip. That matters most for responses such as delete or rename that may carry little data.

Outside this file, the common helper's private error dispatcher drops its unused generic parameter. That is consistent with the rework but does not touch deck code. I still need to search for any other callers that use `callback:`, `errorCallback:` or `nullCheckReq:` and move them to the new names, since those call sites would probably stop compiling too.

A test should check four things for a representative fetch (deck list) and a representative mutation (update deck card data). First, on success the local DB is updated before the caller's handler runs. Second, passing a null success handler still refreshes the cache without throwing. Third, on a server error the handler passed as `onError` receives the errors. Fourth, on that error the local DB is unchanged. One of the explicitly typed calls, such as copy or delete, should also be checked to deliver a correctly typed response to its handler.